The resource access model is awkward to use. The list of user accesses on a resource sits under a plural-mismatched name (`UsersAccess`) and as a bare collection. Rename it to `UserAccesses`, and let a resource's access carry its user accesses as one named value, so callers read and change them the same way.

Today the access-change method maps `request.UsersAccess` into `ResourceUserRoles` by user id and role id, passing null along when the list is missing. The read path builds `ResourceAccess` straight from the raw users-access result plus the link access. The naming and shape are being reworked, probably in the request type and in `ResourceAccess` elsewhere. So this service has to follow two things. It reads `UserAccesses`, and it wraps the fetched users access in `ResourceUserAccesses` before handing it to the `ResourceAccess` constructor. I keep the null-conditional `ToDictionary` so a request with no user list still sends null roles rather than an empty map.

`ToDictionary` still throws on duplicate user ids, and that behaviour is unchanged. I'm not fixing it here. A test should check two things. Changing access forwards each user's role to the user-roles client. Reading access returns the same users and link scope through the new wrapper, using a resource type like a note service against a stubbed roles service.